The Modify Recipe window's Print button has no test coverage. If a user changes an ingredient's desired percentage and prints, nothing confirms the printout is titled as the modified recipe or shows the right amount to add. We want a test that catches regressions in what this printout says.

The test class already has helpers for this. NewRecipe builds a recipe, AnswerWindows drives forms, Find locates named controls, and PrintedText captures what a print action produces. There are tests for other printouts, like PrintIngredients, but none for ModifyRecipeForm. I'll open the form on a fresh "Mod Mix" recipe and find the ModifyRecipeEntryControl whose ingredient is Strawberry inside flowLayoutPanelRows. Then I set its desired percentage to 0.25 through UpdateDesiredPercentageValue, passing false for its second argument, instead of typing into a text box. That keeps the test off any UI parsing.

The test clicks buttonPrint and checks two things. The title should read "Mod Mix (modified)". The amount to add should be 6.179 ml, because 25% of the 36.716 ml batch is 9.179 ml and 3 ml of that is already in the bottle. PDF text extraction may turn "fi" into the ligature \ufb01, so I normalize that before checking the title. Rows without a recipe entry have a null CurrentRecipeEntry, so I filter those out before picking the Strawberry row.